Several gameplay classes use names that say the wrong thing about what they hold. In the wheel manager, a field named as if it held wheel ids actually holds the full wheel table rows. Elsewhere, lists carry a "dict" prefix, cash rewards are called "crush", and there are vague names like "num" and "gname". These names mislead anyone reading or changing the reward and weighting logic. The task is to rename them so each name matches what it holds. Behaviour must stay exactly the same: the same draws, rewards and loading order.

In WheelMgr the field lstWheelIds is a List<TDWheel>. InitWheelIds fills it with every row of TDWheelTable.dataList. The random-wheel routine then reads id and LstWheelWeights[weightIndex] from each element to build half-open ranges in m_DicRandomWheel, and GetAvaliableWheel passes each element to CheckRewardWheel. So the field holds wheel objects, not ids. A reader who sees lstWheelIds[i].id could easily think the list holds ints, or write code that tries to. Renaming it to lstWheels fixes that. I am renaming rather than turning it into a list of ids because the weight lookup and CheckRewardWheel both need the whole TDWheel. I also drop the temporary wheel variable in InitWheelIds and add the table row directly, since the local did nothing. I keep the method name InitWheelIds for now. It probably has callers in other files, and renaming it would widen the change.

The same problem appears in the other files, so I am fixing them in one pass. TDFlipGameTable has dictNormal and dictHack, which are plain lists. Their doc comment and the flip-card code that indexes them both have to follow the new names lstNormal and lstHack, along with the Clear calls in the reload path. In the message reward code, "crush" really means Cash, so crushReward and crushEnable become cash names. The two separate num sums become coinSum and cashSum, and the lambda parameter a becomes info. Ground loading has prefabPlaneRedirect and gname, which become prefab and index. The hidden-ball lookup loops over dictionary keys but calls each one unlockedBallInfo. Since the key is an id, I rename it to id and inline the temporary used for the random pick.

The risky part is anything that uses a renamed member without the compiler catching it. lstNormal and lstHack are public statics, but the compiler will flag every other file that still references the old names. The Where filters and the ForEach sums must keep the same enum values and the same formatted strings. The order of accumulation in the wheel weighting loop must stay the same. If it changed, the same roll from RandomHelper.Range(0, totalWeights) would land in a different range.

The build itself verifies most of this work. Beyond that, a test should check that a fixed table and a fixed random value pick the same wheel id as before. It should also check that the flip-game table still splits group-0 and other rows correctly, and that the reward label text is unchanged for coin-only, cash-only and mixed reward lists.